The payment-direction enum used by the fiscal document screens has a different pair of names on almost every screen (Pagto/Recto here, Entrada/Saida, Devolucao/Normal and others elsewhere). That makes it hard to tell what a payment means and to keep screens consistent. Every screen should describe the direction as Despesa (expense) or Receita (revenue). On this screen the card-payment dialog and the on-account flow need to follow that, and still build once the shared enum is unified.

Right now this form picks a value of Modelos.Enums.TipoDetalhePagamento_DR from cboTipoOperacao in two places. The first is the frmPagtoCartao call, and the second is the local `recebe` used to build the on-account data. Both map index 0 to Pagto and any other index to Recto. Other screens reach the same enum with Entrada/Saida, SAIDA/ENTRADA, Devolucao/Normal or TipoDetalhePagamento_Pagar/Receber. The enum is being cut down to one pair, Despesa and Receita, so the Pagto and Recto members this form uses will probably stop existing and the form will not compile until it moves over.

The fix on this screen is a rename that keeps the meaning. Index 0 was the paying side (Pagto) and becomes Despesa; every other index was the receiving side (Recto) and becomes Receita. The SelectedIndex == 0 test and everything passed alongside it stay as they are: lblTroco.Valor, DF.idDFiscal, txtNumNF, cboFinalidade.SelectedIndex == 3, QtdDias1Vencto and the authorization lookup. I could keep the old names as aliases in the enum, but that would leave the five vocabularies the unification is meant to remove. The comment above the card call still says Recto, so it needs a look once the names change.

The enum definition and every other caller have to change together, and any code that switches on or stores these values also needs checking. That matters most if the underlying numbers differ between the old and new members. A test should pin that operation index 0 gives Despesa and any other index gives Receita. It should cover both the frmPagtoCartao argument and the `recebe` value passed into the on-account flow.